When a RasGiri business object is mapped, its header fields Title, Description and DateM are dropped. A new copy ends up with default values, and a reused object keeps stale ones. The mapped object should carry the source's header values so that copies match their source.

Both copy paths set ContextGuid, Guid and Modified and then add lines through AddItem. The business-to-business path is one of them, and the second path probably maps from another source type with the same property names. Neither path assigns Title, Description or DateM, and the existing comment states that outright. So a freshly constructed RasGiriBusiness keeps its defaults, and a reused destination keeps whatever it had before. I'll assign the three fields from the source in both paths, right after Guid and Modified, and rewrite the comment to match.

I'm putting the assignments before the lines are added. If the lines' calculation succeeds, the BaseDateM assignment further down recomputes these header fields. Copying first gives sensible values when that calculation doesn't run, and doesn't override it when it does. The AddItem accumulation on a reused destination isn't part of this change.

A test should map a source with non-default Title, Description and DateM into both a null and a pre-populated destination, in both directions, and check that the values carry over.